Converting a value string to a native buffer mishandles several SECS-II formats. U4 values above the signed 32-bit maximum, such as 4000000000, throw instead of being stored. U8 values above the signed 64-bit maximum fail the same way. A LIST item is written as a single byte, although the rest of the library treats a LIST as 4-byte data. When a LIST buffer is copied, its allocation also ignores the LIST size rule. Unsigned values across their full range, and LIST items, should round-trip correctly.

In the string-to-buffer switch, S2FMT_LIST falls into the same branch as S2FMT_B, I1 and U1, so it is written as one byte. The copy routine further down labels LIST as "4 byte 単位" and copies it as a single int. These two paths disagree, so I am moving LIST into the I4/U4 branch, where it gets a 4-byte allocation. For U4, Convert.ToInt32 rejects anything above int.MaxValue, which covers the whole upper half of the unsigned range. I will parse U4 through Convert.ToInt64 and narrow with an unchecked cast, so the bit pattern stored is the unsigned value. Negative input like "-1" still parses. For U8, I will use Convert.ToUInt64 with an unchecked cast to long when the trimmed string does not start with "-". A leading minus falls back to Convert.ToInt64, so existing signed input keeps working. I8 and I4 keep their current checked parsing.

In the copy routine, Marshal.AllocCoTaskMem(4 * size) runs before size is forced to 1 for LIST. The buffer is therefore sized from the caller's count, while only one int is copied into it. I am moving the allocation after the adjustment. Tests should round-trip U4 4294967295, U8 18446744073709551615, U8 "-1", I4 negatives and a LIST value. They should also check that the LIST buffer is 4 bytes in both paths.